The static topic registry in ExtendClientGroup is a ConcurrentDictionary, yet every access to it already sits inside lock (topics). The thread-safety story is therefore split between the lock and the collection. That misleads readers into thinking lock-free access is allowed, and it pays for concurrency machinery nobody needs. The registry should rely on one clear synchronization mechanism, and it should say so. Join and leave behavior for topic groups must not change.

Today `topics` is a `ConcurrentDictionary<string, TopicGroup>`. The join path takes `lock (topics)` and then calls `GetOrAdd` with a factory that builds a `TopicGroup` around a new `DefaultChannelGroup`. The leave path removes the channel and, when the group is empty, calls `TryRemove` before unsubscribing the stream handle. Inside the lock, the concurrent collection adds nothing. Worse, `GetOrAdd` with a factory suggests callers could race outside the lock, and the lock itself must stay because the check-and-assign on `group.Handle` and the `Channels.Count == 0` teardown are compound operations the dictionary cannot make atomic.

I could drop the lock instead and keep the concurrent dictionary, but those compound steps would then race. So I'm keeping the lock, switching to a plain `Dictionary` and noting beside the field that every use is under a lock on it. The using directive moves from `System.Collections.Concurrent` to `System.Collections.Generic`. `GetOrAdd` becomes `TryGetValue` plus an indexer assignment, and `TryRemove(topic, out _)` becomes `Remove(topic)`. The leave path's lookup probably uses `TryGetValue` already, which `Dictionary` also has, but I should confirm nothing else in the class calls a concurrent-only method. A test should check three things: repeated joins to one topic share a single group, the last leave removes the entry and unsubscribes, and a rejoin after that creates a fresh group.